Every test class that plays "Main" has its own copy of the same setup: register the scenes, load the level, skip the intro, sometimes end the tutorial, find the heroine. The hero and power tests also each carry an identical one-frame button press helper. The copies already differ in small ways, such as which ones end the tutorial, so it is hard to tell what each suite starts from. I want one shared way for tests to enter "Main" and press a button, with each suite stating plainly whether the tutorial is over. The tests should behave exactly as they do now.

Right now the heroine tests' Play registers the scenes and always writes the YAxis preference, defaulting to "false". It then loads "Main", sets skipIntro on the IntroductionFTUE, finds the Player-tagged object, places it and steps once. A private Press holds a button for one step and releases it for another. The power, enemy and sound/HUD tests repeat the load and the intro skip, and they also set the FTUE's ftueCurrentState to 99 so the tutorial counts as finished. The story tests load without touching the intro and then set skipIntro from a parameter. The power tests have their own copy of Press, identical to the heroine one.

The problem is duplication that has started to drift. Whether a suite ends the tutorial only shows up by reading each Play. Any fix to how the scene gets entered would have to go into five places. I want one static helper that builds "Main" and returns the heroine before anything has stepped. That way each caller can still place her, set the balance, or override skipIntro before Start runs, and then call Host.Step itself. A shared base class for the tests is an option, but these classes have no other common ground. A plain static class named Playing, with Main and Press, keeps them independent and makes each call site read clearly.

Main takes a tutorialOver flag, defaulting to true because most suites want that, and an optional yAxis. I need to be careful about the preference. The heroine tests always wrote YAxis, and the other suites never touched it. So yAxis defaults to null, meaning "leave it alone", and the heroine tests pass their string through. Their default "false" is non-null, so it is still written before the load, as it is today. The heroine tests pass tutorialOver false, because their current Play never sets ftueCurrentState. The camera and pause checks may depend on the tutorial still running, so I keep that start state.

The story tests also call Main with tutorialOver false. Main sets skipIntro to true first, and Load then overwrites it with its own parameter through IntroductionFTUE.instance before the first step. When skipIntro is false, the intro still plays as before. Main finds the IntroductionFTUE with FindObjectOfType while the story code uses instance. Both are set before any stepping, so the order does not matter here. The sound/HUD and power tests keep their Host.Step after Main. The power tests also keep setting the balance before that step, so what Start sees is unchanged. I'll add short doc comments on Main saying that Start has not run yet and the caller steps.

In this file, Play shrinks to the Main call plus positioning and a step, and the local Press goes away. Every Press call in the camera, pause menu, in-game options and paused-movement tests becomes Playing.Press. The local Stick helper stays, because it is menu-specific. In the power tests, the L1 and B presses move over the same way, and the other suites only switch their load.

No new assertions are needed. The existing suites are the check, and they should all pass as they stand. The tests worth watching are the ones most sensitive to the preserved details. Job10 asserts that YAxis ends up "true" after toggling, and the camera test asserts isAxeYInvert is false after Select. Both depend on YAxis being written as "false" before the load. The story tests with skipIntro false confirm the override still takes effect before the first frame.